The private helper that turns a single digit 1–9 into its Chinese numeral is called `hhhh`. The name says nothing about what it does, so the Chinese-number code in Epdm.OperationLogic is hard to read. Give it a descriptive name wherever it appears, with no change in behaviour.

The helper `hhhh` maps 1 to "一", 2 to "二", and so on up to 9. Any other value, including 0, gives an empty string. The branch for values above 10 and below 100 calls it twice: once for the tens digit and once for the units digit, with "十" between them. A leading "一" is then stripped, so 15 becomes 十五. When the units digit is 0, the empty string is what makes 20 come out as 二十. The name gives readers no hint of any of this. I'm renaming it to `ChinaDigit`, which pairs naturally with the `ChinaNumber` method that already exists in another file.

This is a pure rename, and the method is private. The only references to update are the two call sites in this file's tens branch. The same copy of the helper also lives in two other files in the namespace, so I'm renaming it there too, along with the doc comment that mentions `hhhh(0)`, to keep things consistent. The mapping itself doesn't change. A test should pin down that 10, 15, 20, 23 and 99 convert exactly as they do now.